The enum that classifies result sets has no kinds for several sources the product already deals with. These are screens that fill their own data, sets filled while being read, Draritix select statements, function information, statements run immediately outside a transaction, and sets filled from outside a data provider. Callers cannot tell these apart, and they need to.

The enum today ends at ActionBasedDML, after kinds such as NonDeterministicTableValuedFunction, META_DATA_UPDATABLE_VARIABLE and DataProviderRow. None of these describes a result set that a GUI screen populates, one filled lazily while it is read, one from a Draritix select, one listing functions, one from a statement run outside a transaction, or one filled without a data provider. Any code that has to distinguish these probably ends up reusing an existing member, which would be wrong.

I am appending the six new members at the end and adding a comma after ActionBasedDML. Placing them last keeps the implicit ordinal values of the existing members unchanged, which matters if those values are stored or compared anywhere. I still need to check that. I am also giving each new member a short doc comment. Switch statements over this enum elsewhere probably need cases for the new members. A test should confirm that the existing members keep their numeric values and that the new names resolve.